Importing an Rb50 report from XML fails or misbehaves when an item in wydatki part A or part B has no paragraph or no P4 financing code. Logging such an item breaks, and the empty id is not stored as a proper empty value. In adding mode, rows with a missing paragraph, financing or group are not found, so they are not summed with the matching existing row. Items without these codes should import cleanly, be stored with the columns empty, and merge in adding mode with existing rows that have the same empty columns.

Right now the part A and part B imports build their log lines from parentChild["Paragraf"].FirstChild.Value and parentChild["P4"].FirstChild.Value. A comment even states the assumption that these elements are filled in on every item. When an element is present but empty it has no first child, so the log line throws before anything is imported. Switching those four log spots, two per section, to InnerText gives an empty string for an empty element. Dzial and Rozdzial keep using FirstChild.Value, because a row with no section or chapter is not meaningful anyway. An element that is missing entirely would still fail on the indexer. I accept that, since the task is about empty codes.

Next, the ids. xmlPodajGuid... for paragraph and financing can probably return null when nothing matches. In part A and part B, par_id and fp_id are written into the new DataRow as they are. A comment there contrasts this with the positions section, which does substitute DBNull. Assigning a plain null to a DataRow column is most likely rejected, or at least does not mean an empty column. So I will write par_id ?? DBNull.Value and fp_id ?? DBNull.Value, the same as the positions section. The dz_ID and roz_ID assignments stay as they are.

The deeper problem is the adding-mode filter. Every section builds its Select filter with string.Format as column='value'. When the id is null or DBNull, that formats to column='', which never matches a row whose column is empty. It may also fail against a Guid-typed column. The result is that adding mode appends a duplicate row instead of summing into the existing one. This hits the positions section too, where gp_id, par_id and fp_id can be DBNull after substitution. I could null-check inline in each of the three filters, but that repeats the same ternary seven times. I would rather add one small private static helper that takes a column name and a value and returns either "column is null" or "column='value'". Its doc comment will say that a missing id matches an empty column. Each filter's format string then shrinks to placeholders for the finished conditions.

The helper has to treat both null and DBNull.Value as missing. Part A and part B substitute DBNull on the row but pass the raw local to the filter, which can still be null. The positions section may pass DBNull. dz_ID and roz_ID keep their '{n}' formatting. They are always expected, and changing them would widen the change without need. The outdated comments go as well: the one claiming Paragraf and P4 are always present, and the one about missing DBNull substitution.

Nothing outside this method should need changes. The helper is private and only changes how the filter string is built, and the summing logic after Select stays as it is. I should still check that the database columns for par_ID and fp_ID in the wa and wb tables allow nulls. Otherwise a later save will reject these rows.

A test should import a part A item and a part B item with empty Paragraf and P4 elements and check that no exception is thrown. The stored par_ID and fp_ID should be DBNull. In adding mode, importing the same file twice should leave a single row per section with the amounts summed. The same check should cover a positions item whose group, paragraph or financing is missing. Fully specified items should still merge as before.